The main window's menu flows for a connected EtherCAT drive lack end-to-end checks in several places. We need tests for three behaviours. Exported parameter files must hold the values the drive actually holds, and must carry the model and version. Importing a file must change the drive, and restoring defaults must change it back. Clicking a menu entry for a screen that is already open must bring that screen forward rather than open a second copy. A firmware update must show steady progress in the status strip and then clear it. Without these tests, regressions in these flows can go unnoticed.

The existing tests in this class connect to a simulated drive, click menu items on the main form through `Item(form, ...)`, and use `Ui.Answer` to capture the dialogs and messages that come up, optionally passing an answer such as a file path. I want to use the same pattern for three more flows: export, import and restore of parameters; reopening an MDI screen; and firmware update progress.

For parameters, the property I care about is that the export reflects the drive, not some cached copy in a screen. So I will not compare against a hard-coded number. I will read object 0x6081 subindex 0 straight from the drive with `Command_ECAT_ReadObjectBuffer` and compare the "0x608100=" line against that. The file goes in the temp folder under a GUID name. I delete it before each export, because a save dialog may react differently to an existing file; that is probably harmless, but it is cleaner. Each export should yield exactly a SaveFileDialog followed by the "MESSAGE_SAVEPARAMFILE_DONE" text, and the file should contain "Model=SIMDRIVE-SERVO" and "Version=01.02.00". I then rewrite that one line to 25000 and import it, expecting an OpenFileDialog and "MESSAGE_LOADPARAMFILE_DONE", and the drive should read back 25000. After "Restore default parameters", a fresh export must match the drive again, and the value must no longer be 25000. This assumes 25000 is not the default, which the last assertion also guards.

The message texts come from `EtherCATJobTests.Msg`, which already reads the option's resources. The firmware test needs the example .efw path, and that field is private in `EtherCATJobTests`. I will make it internal rather than duplicate the path. The new code also needs System.IO, System.ComponentModel for `ProgressChangedEventArgs`, and the NetworkModule namespace, which probably provides `DataLoadingManager`.

For the second click, I open Monitor, then Network status, then Monitor again. Exactly two children should exist, in the order `SubFormEtherCATMonitor` then `SubFormEtherCATNetworkStatus`, and the monitor should be the active child. That pins down both that no duplicate is created and that the existing window is activated.

For the firmware update, I want to see what the user sees at each progress report. I subscribe to `DataLoadingManager.Instance.ProgressChanged` after the main window has subscribed, so its handler runs first and my handler records the status label text and the bar value. I unsubscribe in a finally block so a failing run doesn't leak the handler into other tests. The asserts are:
- every report shows "Writing...";
- values never decrease;
- there is more than one report, and the last one is 100;
- afterwards the label is empty and the bar is hidden.

The whole run should produce an OpenFileDialog and "MESSAGE_FWUPDATE_SUCCESS_REBOOT". I read the strip items by index, label at 0 and bar at 1. That is brittle if the strip layout changes, but it matches the form as it is built now, and I still need to check that order.